The diagnostic sampler loses its animal key across a save and reload. Its name, type and contained diseases come back, but the key stays empty or stale. Anything that relies on the sampler knowing which animal it sampled then misbehaves after a reload. The key should survive save and load like the other fields.

The save path builds a SaveLoadInfo with String_1 holding _animalName, Int_1 holding the cast _animalType, and IntArray_1 sized from _diseasesInside.Count. LoadInfo reads those same slots back, but _animalsKey is written nowhere and read nowhere. After a reload it keeps whatever the field's default is. String_2 looks free in this object, so I'll store the key there and read it back in LoadInfo next to the name. That keeps the slot layout parallel between save and load. I could try to rebuild the key from the name, but that is probably not reliable, and keeping the raw value is simpler.

Older saves have no String_2 and will probably deserialize it as null. I'll need to check how the code that reads _animalsKey treats a null key. There is also a comment noting that loading appends to the lists, so loading into an already filled sampler duplicates entries. This fix doesn't touch that. A test should save a sampler with a known key, load it into a fresh sampler, and check that the key matches.